The panel-edge code stores which edge is being grabbed as bits 1, 2, 4 and 8, and these bare numbers appear in several files: the hit test, the resize cursor, neighbour linking and resizing. The panel gap (6), snap distance (9) and header height (22) are repeated as literals in the same way. Each meaning should be defined once so the copies cannot drift apart, and behaviour must not change.

The hit test builds a mask from the point's position: W sets 1, E sets 2, S sets 8 and N sets 4. The N check uses a fixed 3px band and only applies when S does not match. The cursor picker tests `e & 3` for horizontal and `e & 12` for vertical, and for corners it XORs the W and N bits. The linking code stores the same values in `lnkSide` and switches on them. The resize code tests `edges` with the same masks. Nothing ties these uses together except memory. I'll use named integer constants EL, ER, ET and EB with W=1, E=2, N=4 and S=8, so every value stays the same. The masks 3 and 12 become EL|ER and ET|EB.

I prefer plain int constants over a [Flags] enum. The `switch` on `lnkSide[i]` needs constant case labels, and the lists and masks are already ints, so an enum would add casts in every file. The 3px N band is a separate number and stays as it is. The other files need their 6f, 9f and 22f literals replaced in the same pass. A test should check that corner masks 5, 6, 9 and 10 still give the same cursors, and that snapping and neighbour-link distances are unchanged.